The attribute-building component is hard to read. Local variables are named after their type, so a variable like aF_CD_Attribute means the incoming attribute in one method and the result being built in another. The attribute-type enum is written three ways: through an AGH alias, as AF.Types, and elsewhere without a prefix. Some results go through throwaway temporaries before being returned. I want the names to say what each value is for and the enum to be referred to one way across the components, with behaviour unchanged, so the next change to this code is easier to review.

Today the component walks each branch of the name and type inputs. When a name item is an attribute, it casts it to a local called aF_CD_Attribute and reads only its Name, because the type comes from the type input. MakeAttribute then declares another local with the same name for the attribute it finds in CurrentUsedAttributes or creates, and returns that. The two GetAttribute overloads for a string type and for a category build a temporary, also named aF_CD_Attribute, and pass it straight to MakeAttribute. So one identifier means an input in one place and an output in the next, and nothing in the code says which.

The enum naming is just as mixed. The file imports AntFarm.API.Types under the alias AGH for the switches in MakeAttribute and the type-based GetAttribute. The string-based GetAttribute reaches the same enum through the AF alias as AF.Types.APIAttributeType. Both resolve to the same type, so it is only noise. I'll import AntFarm.API.Types directly, drop the AGH alias, and write APIAttributeType bare everywhere. I keep the AF alias because AF.AntFarmAPI.AttributeNew still needs it. Pulling the whole namespace in could collide with a type name elsewhere in the file, so I need to confirm the build is clean and that no name in AntFarm.API.Types clashes with Grasshopper or Rhino types in use here.

For the names, the attribute cast from listName[j] becomes inputAttribute, because all the loop takes from it is the name. The value MakeAttribute builds or looks up becomes result. I considered a more specific name such as existingOrNewAttribute, but the variable serves both the lookup branch and the creation branches, and result fits that. The temporaries in the string and category overloads add nothing, so their constructor calls go straight into MakeAttribute. That keeps the order of evaluation: AttributeNew still runs, the wrapper is still built, and MakeAttribute still receives it.

Behaviour has to stay identical, and the cases to recheck are the ones this code branches on. An empty name still makes MakeAttribute return null and leave a null item in the branch. A name already in CurrentUsedAttributes still gets ChangeAtterType and is returned as is. Category and Geometric given as strings still throw AF_CD_Exception with the same messages. A string that doesn't parse falls through exactly as before. None of these conditions change, only the names around them.

The same clean-up applies to the sibling components, which use the same aliasing and the same type-named locals. The component that splits attributes into name and type outputs switches from AGH to a direct import and renames its tree to attributeTree. The property-type component renames structure1 and structure2 to nameTree and baseTypeTree, and gH_String to nameString. The component that lists property types renames propTypes to propertyTypeNames, and uses ex for caught exceptions instead of excep. The category attributes class lowercases its Category and Path locals. Other files in the project probably have the same patterns, and I'll search for leftover AGH aliases so the convention doesn't stay half applied.

There is no new logic to test, so the useful check is that outputs match. A test should feed a branch with attributes plus type inputs of each kind (an attribute type, a valid string, and a category) and assert the resulting tree matches what it produced before. It should also include an empty name, which should give a null item, and a string of "Category" or "Geometric", which should still raise the same error. A repeated name across runs should still reuse the cached attribute from CurrentUsedAttributes.